The ZKEYHW3 tag grid throws a NullReferenceException when a registry or RS-485 device combo box changes while its row has no bound tag or no selection, for example while the grid is loading or being cleared. These events should be ignored quietly instead of crashing the control.

In the registry combo handler, I get tag by casting the combo box's DataContext to ZKEYTag and cell by casting sender to DataGridCell. Both casts use "as", so either can be null. The code then reads cell.Content, casts SelectedItem to XmlRegistry and probably works on tag after that, with no check. In the RS-485 handler, cell is already checked, but cmbdev.SelectedItem is unboxed straight into TARGET_CONNECTED_TO. That throws when the selection is null, which probably happens while rows are rebuilt or items are reset. Both are guard gaps, not logic errors. The simplest fix is an early return that leaves the normal path as it is.

I return when tag or cell is null in the first handler. In the second, I return when SelectedItem is null, before the cast, so tag.Rs485 keeps its old value. I am not adding a check on cmbres or cmbdev themselves. Tests should raise both events with a null DataContext and with an empty selection, and confirm nothing throws and the tag stays unchanged.